When a Lua event listener removes itself while its event is being dispatched, the listeners registered after it are skipped or misbehave in that same pass, because the list shifts underneath the dispatch loop. A listener that unsubscribes itself should run exactly once. Every other listener for that event should still run in that pass and in later ones. One-shot listeners are a common script pattern, so this needs to work.

`Run` reads `callbacks.Count` once and then indexes the live collection with `callbacks[i]`. If a callback calls `events.RemoveListener` on itself, every later entry moves down one slot. The next index then skips the listener that followed. Near the end, the loop can read past the shortened list, since the count was fixed beforehand. Reading the count up front already keeps listeners added mid-pass out of this pass, so removal needs the same kind of stable view. I take a snapshot with `ToArray()` before the loop and iterate over that.

A snapshot alone would still run a listener that an earlier callback in the same pass removed. So before each call I check that the callback is still in `callbacks` and skip it if it is not. Adjusting the index after removals would only handle self-removal. The snapshot plus the membership check covers a callback removing any listener. `Contains` is linear, but listener lists are probably short. The doc comment should state the new removal rule.

The test should register a self-removing `once` listener followed by another listener, then post the pickup event twice. `once` should run one time and the following listener twice. The existing `pickups` counter, probably set up by the session scripts, should also reach two.